The text that describes what the player sees in this scene ends with the script state, but that part is unreliable. It is worked out twice for every line: once to decide whether to add it and once to print it. If the two results differ, a line can end in a bare separator or lose what the scripts changed. Each line should print, or leave out, exactly the script state that was checked, so that recorded scene views stay consistent and readable.

The `show` delegate that the scene attaches to the camera's `View` builds one long string. It covers the element state and energy, position, velocity, the replay and ghost when `Shows` reports them, then `ZonesView()` and the script part. For the script part it calls `ScriptsView()` once in the condition (`!= ""`) and again to get the text it appends. If `ScriptsView` reports changes since it was last called, which is probably what it does, the second call returns a different result from the first. When the first call finds something, the line ends in " | " with nothing after it. A pure function would only do the work twice.

The fix is to call `ScriptsView()` once at the top of the delegate, store the result in a local, and use that value both for the test and for the text. That means turning the expression lambda into a block body with a `return`. Every other part of the line keeps the same order and separators. I prefer this to a trailing-separator cleanup or to caching inside `ScriptsView`, because the fault is the double evaluation at this call site.

At the same time `ZonesView` is losing its guard against a missing main camera or `CameraMovement`. This delegate reaches `ZonesView()` on every call, so whether this scene always has both needs a look. A test should cover two cases. With no script changes, the line must end with the zones text and no extra separator. With a change, the line must show it exactly once and not lose it on the next render.